In a double-elimination tournament, a player who quits a game while behind is not counted as out. Only a second loss eliminates anyone, so the tournament never finishes for the player who stayed. A loss taken by leaving should end that player's run right away, and the remaining player should be declared tournament winner.

When a game finishes with the winner's score above the loser's, the scoring code adds one to the loser's losses. Under SingleElimination it then decrements remaining. Under DoubleElimination it only does so when losses is greater than 1. A player whose state is Disconnected therefore survives their first loss and stays in the bracket even though they can never play again. I probably want to extend the DoubleElimination condition so that a Disconnected player is also out on this loss. That seems better than forcing their losses count up, because the existing branch already checks for Disconnected separately when it decrements remaining.

The test uses a two-player double-elimination tournament with Hal and Joe. If Joe starts, he places each die in a row of its own so that he owns no row. Hal then plays a turn, which puts Joe behind, and Joe quits on his next turn. Hal must then see TOURNAMENT WINNER naming Hal. The test needs its own port, separate from the neighbouring tests.